The text active-data menu's logo-insert handler is named toolStripMenuItem_ActiveData_Text_InsertInsertLogo_Click. The doubled "Insert" is a typo. It breaks the naming pattern the other insert handlers follow and makes the method harder to find. It should read as a plain InsertLogo handler, and every caller should keep working.

The method toolStripMenuItem_ActiveData_Text_InsertInsertLogo_Click takes the sender, event args, a ref TextBox, the logo FileList and a ref ListView. It asks through FormReplaceText whether to replace with a logo. The name repeats "Insert", which is probably a slip. The device-side wrapper is already called toolStripMenuItem_Device_ActiveData_Text_InsertLogo_Click, so the repeat stands out. I'm renaming rather than adding a forwarding alias, because the method is an internal public member of the menu helper, not an external API, and an alias would keep the bad name around.

Only the identifier changes. The signature and body stay as they are. The device form calls it through mTextActiveDataMenu with mDevices.LogoFileList, so that call site has to be updated. I still need to search the project for other callers, such as a PC-side handler or designer wiring, and update them too. Success is simply that the build compiles and the logo insert menu behaves as before.